The measurement module (005) refers to feature-type names that our feature enum does not define. These include OFC_-prefixed wizard-list names, "no such feature" markers such as FT_NONE, and measures such as GOR, CellArea or SectionSpacing, so that code does not compile against it. The enum should accept every name the module uses, with aliases resolving to the existing feature they stand for.

The feature enum in DravoNia.Measurement.FeatureCalculation currently ends with ByStdDev. Code in the measurement module, for example the view that compares SVCellFeatureMgr.GetFeatureType(feature.Feature1) against OfcMeasure.FT_NONE, expects names the enum does not have. Probably OfcMeasure resolves to this enum, but that needs a look. There are two kinds of missing names. Some are real measures the feature manager never calculates: Undef, GOR, Length, CellArea, HalfHeightArea, the section and spacing measures, and a handful of OFC_ range and statistic names. I add these as new distinct members. The rest are just other spellings. FT_NONE, NA, NotSupported, OFC_UNSUPPORTED and Blank all mean None. OFC_CAREA, OFC_PERIMETER, OFC_MAJOR_AXIS, OFC_MINOR_AXIS, OFC_HEIGHT, OFC_WIDTH and OFC_WP_ORIENTATION map to Area, Perimeter, MajorAxis, MinorAxis, Height, Width and AxisAngle.

I prefer aliases to separate members because a "not found" check against FT_NONE has to match whatever returns None. Appending the new members after ByStdDev keeps the existing numeric values unchanged, which matters if they are persisted or used as array indices. The catch with aliases is that Enum.ToString and GetName on an aliased value may return either name. Any code that round-trips names, such as ToString followed by Parse, or that builds lists from Enum.GetValues, probably needs checking, because aliases add duplicate values to those lists. A test should check that each alias equals its target and that every value already in the enum keeps its number.